The MAM group class exposes duplicate alias properties: AllocationType for Allocation, and Balance, Equity and AvailableMargin for TotalBalance, TotalEquity and TotalFreeMargin. Having two names for each value confuses readers and callers. The group should expose one name per value, with every caller reading the underlying fields directly.

Right now the group class wraps its own fields in aliases. AllocationType gets and sets Allocation. Balance, Equity and AvailableMargin are read-only pass-throughs to TotalBalance, TotalEquity and TotalFreeMargin. They add no logic, so dropping them changes no behaviour. The only cost is that every caller has to move to the real names. I could keep the aliases and mark them obsolete, but the wrappers already say they exist only to mirror other names. Keeping both sets around just prolongs the confusion.

The callers that need updating are the group table's cell getter (balance, equity and free margin columns, plus the allocation text), the order-entry allocation combo handler, the column-visibility check for Fixed and Persentage, and the confirm screen's SelectValue call and SelectedIndexChanged handler. Any other use of the four names also has to be repointed, which a build will catch. A test should check that the group row still shows the totals and the allocation string. It should also check that changing the combo writes the value through to the manager's stored group.